When a stylesheet gives a text box a solid background colour, such as `input[type="text"] { background-color: #ff0000; }`, and painting happens in pixel units, the box is filled with the default colour instead of the rule's colour. The background should show the colour the stylesheet specifies.

In the pixel-unit path, the background painting has two fast routes. A two-stop gradient goes to ControlTools.DrawGradient. When there is no gradient (colors is null), the code checks defaultColor.A == 255 and fills with defaultColor through ControlTools.FillSolidRect. The existing comment even notes that this uses defaultColor rather than the parsed colour. So a stylesheet's solid background is ignored whenever the page unit is Pixel and defaultColor is opaque, even though the non-pixel route through g.FillRectangle(brush, bounds) presumably paints the right colour.

The fix is to test color.A and fill with color, so the opacity check and the fill both use the parsed value. A translucent rule colour still falls through to FillRectangle, which keeps alpha blending. I'll also update the comment. A test should paint a text-box background from a red rule into a Pixel-unit bitmap and check that a centre pixel comes out red.